Tests can't change the simulated device or Facebook service settings, such as making the login cancel or picture downloads fail, before the game's first frame runs. Settings applied after start come too late for start-up behaviour and are lost on a restart. I want a test to set these up front and have them applied on every start of that run.

Right now Game.Start sets the output writer, starts the Host with the scene build order, resets services and seeds FacebookGraph.Players with three players. It then runs Scenes.Persistent, Host.LoadNow(0) and the first Host.Frame. A test only gets control after Start returns, so anything that happens on that first frame has already run with the default settings. That includes anything that probably happens on the login that Restart replays. My fix is an optional Action parameter, defaulting to null. Start invokes it after the players are seeded and before Scenes.Persistent. Running it at that point means a test can also change the seeded players, and the reset before it doesn't wipe out what the test sets.

The Play test helper needs a constructor that takes this callback. It stores the callback and passes it to both Start and Restart, so a restart keeps the same settings. The existing save-only constructor chains to it with null. A test should check that a cancelled login shows its dialog both in a level and in settings, and that failed pictures show their interrupted dialog.